When a provider has no minutes-per-unit of their own, the anesthesia fallback takes the specialty minutes-per-unit and the audit-library rounding code from whichever configuration happens to be first in the rules table. It does not use the configuration that was asked for, so audits under any other configuration get another library's values. The specialty match against audit-library details also considers every library, not just the one for that configuration. Separately, a minutes-per-unit of zero should not break the unit calculation. Units and rounding should always reflect the requested configuration.

In the branch where iminPerUnit is zero or less, the code walks every row of dsACDetail's first table and sets ParmType when a row's parm_value matches ProvSpecialityCode. It then reads min_per_unit_spl_MD, min_per_unit_spl_CRNA or min_per_unit_spl_AnesAst, and anes_round_cd, from dtConfigRules.Rows[0]. The comment there even says so: the values come from the first row of the whole table, not the row for AuditLibConfigurationID. With more than one configuration loaded, that is the wrong row for any configuration but the first. The detail scan has the same flaw, because a specialty code belonging to another audit library can decide ParmType.

I'll look up the config row once by filtering dsConfigRules on ac_audit_lib_config_id = AuditLibConfigurationID and use that row for all four reads. I'll use its ac_audit_lib_id to filter the detail rows, so only that library's parameters can set ParmType. Both filter strings are built from values, so I double any single quotes before putting them in the expression. I could instead loop over dtConfigRules and compare IDs by hand, but Select keeps it short and matches how the rest of the code uses DataTable. What happens when no config row matches the ID still needs a look, because indexing the Select result assumes at least one match. I'll fix the comment so it says the values come from the row for AuditLibConfigurationID.

The fallback can now produce a minutes-per-unit of zero if that configuration leaves the field empty or zero. So in the rounding routine, once RoundingCd is settled, I return ActualUnits unchanged when MinsPerUnit is 0 rather than entering the rounding switch, which probably divides by it. Tests should pin down three things. With two configurations whose specialty minutes and rounding codes differ, the second one's values are returned. A specialty code present only in another library's details does not set ParmType. A MinsPerUnit of zero returns ActualUnits.